After the reorganisation of the UI namespaces, the form that handles bill totals, loyalty deactivation and payments no longer compiles. It still calls the message and alert dialogs by their old `Albeno.Pos.UI.Graphics` names. Those dialogs are now addressed under `Albeno.Pos.UI.Forms`. The cashier-facing behaviour must stay exactly as it is: the training-restriction alert, the loyalty-card deactivation warning, and the error dialogs for a failed draft modification, a fiscal print failure and a failed deposit. Only the references should follow the new layout, so the project builds again.

This form shows cashier dialogs in six places, and each one uses a fully qualified `Albeno.Pos.UI.Graphics.Message.Show` or `Albeno.Pos.UI.Graphics.MessageAlert.Show`:

- The training-restriction button handler shows an alert built from `EventArgsOnTrainingInfo.Message(e)`.
- `LoyaltyDeactivator` shows a coloured alert before it calls `DeactivateLoyalty`.
- Two separate paths show an error dialog with `Strings.List[0]` and `Strings.List[894]` when `ModifyDraft` returns an error.
- The fiscal failure path indexes `Strings.List` by the absolute value of `result`.
- The deposit failure path shows `Strings.List[32]` with the deposit message.

The wider reorganisation has moved these dialog types so that they are addressed under `Albeno.Pos.UI.Forms`. The old paths no longer resolve, and the file fails to build.

The fix is to point each of these calls at `Albeno.Pos.UI.Forms.Message` and `Albeno.Pos.UI.Forms.MessageAlert`. The class itself lives in `Albeno.Pos.UI.Forms`, so the short names would probably resolve too, and some other forms already call a bare `Message.Show`. I still prefer to keep the fully qualified form here. It matches how this file was already written. It also avoids any chance of `Message` binding to something else in scope, such as `System.Windows.Forms.Message`, if that namespace is imported here. Using short names would make the change depend on this file's using directives, which I would rather not touch.

Every argument list stays identical. That includes the six-argument `MessageAlert.Show` overload that passes `Colors.Black`, `SystemColors.Control`, `Colors.GrayLight` and `Colors.Yellow`, so I need to confirm the relocated `MessageAlert` still exposes that overload. I also need to check that the `Message.Show` taking owner, title, header and text is still there.

`Strings.List` is used unqualified in this file. Elsewhere, references to `Albeno.Pos.UI.Forms.Strings` are being rewritten to `Albeno.Pos.UI.Strings`. Because this namespace is nested in `Albeno.Pos.UI`, the bare name should still find it, but that needs a look once the build runs. The same applies to the other renames in flight: `Basket`, `ReceiptsStatistics`, `Wpos`, `Ac` becoming `PerformPayments`, and the `DialogResult` qualification. Whichever of these this partial class touches elsewhere must line up, or the build will still fail. Further, unseen files change too, so I will rely on a full compile rather than on this file alone.

A test should pin down that the dialogs are unchanged from the cashier's point of view:

- A `ModifyDraft` error still shows `Strings.List[894]` with the error message and returns true.
- A negative fiscal result such as -87 still shows `Strings.List[87]`, followed by the error message on a new line when `error` is non-null, and still logs "ptr-tot03".
- A failed deposit still resets `unusedBarcodesChecked` to false and shows `Strings.List[32]`.
- The loyalty warning still appears before the card is deactivated and the loyalty button's `Ptr` is restored.